When a container's data context changes while it is in inline edit mode (for example, when a list item is recycled), the edit state is reset but the pending edit is never saved. The edit should be committed against the item that was being edited. This would also stop the main-window mouse handler from lingering.

Right now Container_DataContextChanged only calls SetIsInlineEditMode(false) on the sender. If that container was the one being edited, the normal exit path never runs. The edit is not saved or discarded, and MainWindow_MouseDown stays subscribed on Application.Current.MainWindow. I can't just call OnExitEditMode(true), because it reads EditableData. That probably resolves through the container's current DataContext, and by the time this event fires that is already the new item. So the save would hit the wrong object.

I'll record whether the sender was in edit mode before clearing it. Only when it was, and the sender is currentContainer, I'll unhook the mouse handler and exit with save using e.OldValue. To do that, OnExitEditMode gets an overload that takes the data context explicitly and resolves it through DataProvider.GetEditableData. The existing parameterless-data form forwards currentContainer?.DataContext, so other callers are unaffected. I still need to check that the bulk-edit branch behaves sensibly with the old item. A test should edit an item, swap the container's DataContext, and assert that the old item's change is saved and the new item is untouched.